Under Mono, the draw form breaks when it closes itself early. With no draws left, it closes during Load, and its end-of-form cleanup frees the picture strips before ShowDialog has used the form. It should close cleanly and leave the caller running.

Today the cleanup handler disposes PIC1, PXC1 and PIC2, then queues Dispose with BeginInvoke. When Zansuu is zero in Load, the form shows the message box and calls Me.Close, but the rest of Load keeps going. Under Mono, FormClosed fires immediately for a form closed in Load or Shown, so the strips are already disposed while Load still draws on them. The queued Dispose can also run before ShowDialog's loop has touched the form. I'll exit Load right after Close. For the dispose, I'll start a short WinForms timer that waits until Me.Modal is false, meaning ShowDialog has returned. Only then does it dispose the timer and the form. BeginInvoke doesn't give that guarantee, so I'm replacing it.

KZ_M5_Disp has the same cleanup and gets the same treatment. A test should open KZ_M5 with no draws left through the dialog helper. It should see the "残り本数がありません" message and have ShowDialog return without an exception. A normal Enter draw should still record one kind and one log entry.